When the fire-danger check runs with FindOut on, a polygon object (a land plot or area) that completely surrounds the forecast fire zone is not reported as burning. It falls into the "not in fire" branch and gets a distance and direction instead of zero. That is plainly wrong: the fire is entirely inside the object. Such objects should be listed as in the fire for the earliest zone that reaches them, with distance zero, like any other polygon the zone overlaps or covers. Without this, large areas around an ignition point drop out of the danger report.

Today, with diaDanger.FindOut set, a polygon counts as burning when the zone Overlaps it or the zone Contains it. In the ArcObjects sense, Overlaps is false when one geometry lies wholly inside the other, so the two tests together cover partial overlap and "object inside zone." They miss the reverse case, where the zone lies inside the object. That happens often at the first forecast hour, when zones are small and parcels are large. The same predicate is repeated in CalculateDefineInFireAndDistance and in the second routine that sets IsInFire and Distance, so both need the same fix or they will disagree.

The smallest fix is to add a third term, zone Within object, to the polygon branch in both places. I considered switching to a single broad test such as Intersects or not Disjoint. That would also catch polygons that only touch the zone's boundary, which the existing Overlaps/Contains pair deliberately leaves out. It would also change results for objects that pass today, which I don't want. Adding Within keeps the existing semantics and fills only the containment gap. Points and lines stay as they are, since neither can enclose an areal zone. I'll also extend the doc comment to say a polygon burns when it holds the whole zone.

As for edge cases, an object polygon identical to the zone is probably already caught by Contains. Adding Within does no harm there, because the terms are combined with Or. Once IsInFire is true, the existing branch sets the distance to 0, so no distance or azimuth is computed for enclosing polygons. The percentage shown in the listing comes from other code, and I should check it behaves sensibly when the object is larger than the zone.

For tests, I'll add an area A5 to the fixture: a square centred on the origin with half-side 1100, around zone 1's [-1000,1000]² square. It should appear as "A5 1 1 да (83 %)", meaning it is in fire at zone 1 and not duplicated at zone 2. The listings in both the in-fire-only test and the full test need updating to match.